In RdrInfoSetting, the local counter that tracks how many reader settings failed to apply is named backCount. That name does not say what it counts, so anyone reading the method has to trace every increment to learn that it counts failed steps. The failure count goes straight into the "N|Fail" message, so it should carry a name that says it counts failures. Behaviour must not change: the same steps still run, and the same "0|OK" or count-plus-"|Fail" message still appears.

RdrInfoSetting applies up to four groups of settings in turn: DHCP, MAC, server/client mode, and network port. It adds one to backCount each time a CLReader.PARAM_SET call returns something other than "0|OK". It also adds one when the network-port branch takes its else path instead of calling the setter. At the end it shows "0|OK" if the count is zero, or otherwise the count followed by "|Fail". The comments already say the message reports "the count of failed steps", but the variable name does not match. "back" probably refers to a return value, and that is misleading, because the counter never holds a return value. It only tallies failed steps.

The fix is a pure rename to failCount. I want every site to change together: the declaration, each increment in the DHCP, MAC, both mode branches, and both network-port paths, and the final comparison and message. An alternative would be to collect the failing step names and report them, which would be more informative. But that changes the user-visible message text, and anything that reads "N|Fail" may rely on that format. This task is only about clarity, so I keep the output identical.

The variable is local to the method, so no other code refers to it and nothing outside needs to change. The thing to check is that no stray backCount is left behind, because a leftover would either fail to compile or silently count somewhere else. A test, if any, should pin down that a run with no failures still shows "0|OK". It should also check that a run with, say, a failing MAC set and a network-port else branch shows "2|Fail", the same as before.